When a trade card has exactly one sale listed, buying it does nothing. The search reply sent just before the purchase holds a single entry, and the buy flow stops there. Buying a card with one sale should go through to the purchase-complete popup, the same as buying a card with several sales.

Before a buy, Trader.Res_TradeSearch handles the sale search reply. When _searchPacketForBuy is set, it builds a TradeDataSale from cardaqInfo[0] and moves on toward the purchase. That step only runs when cardaqInfo.Length > 1. A card with one sale gets a one-row reply, so the check fails and the buy is silently dropped. Only cardaqInfo[0] is ever read, so the real need is just a non-empty array. I am loosening the check to Length > 0 rather than removing it, because an empty reply must still not index element 0.

The comment in PopupTests that describes this rule says "two or more rows" and has to change to "one or more". I am adding a TradeTests case that seeds v2tradecardaq with one cardaqInfo entry (nSeqID 12, nOfferPrice 2500). It taps the sale, buyProduct_, and Buttons/Yes, then checks that the OK popup reads 購買完成。. The multi-row behaviour should stay as it is, since it still takes the first row.